The OptoComb filter dialog controllers have no test coverage. When a user runs the Gaussian or invalid-value-removal filter from the dialog, the controller must turn the dialog's pixel-based settings into filter parameters that respect the data set's X and Y pitches, and the Gaussian filter must take its boundaries from the data's actual height range. A regression here would silently blur or smooth anisotropic data wrongly. I want tests that run each controller against a small BIN data set with unequal pitches and check the exact parameters it hands to the filter.

The existing tests exercise the filters themselves, but nothing checks the step in between: the controllers that read an `OptoCombFilterSettings` plus the dialog's command set and raise `DoFilter` with an `OptoCombFilterEventArgs`. That translation is where pitch handling lives, so I want to drive it the way the UI does. I build an `OptoCombFilterForm`, take the relevant command group from `form.Commands`, construct the controller on it, subscribe to `DoFilter`, and call `PerformClick` on `ExecuteCommand`. Then I inspect `args.Filter` and cast `args.FilterParameter` to the filter's `Parameter` type.

For data I need something tiny with known heights and configurable pitches and no log. I'll add a private helper that makes a 4 by 2 `D3ViewerData`, fills heights through the existing `Heights` helper with values 0–3 in the first row and 10–13 in the second, and sets a `BinFormatDependentData` whose `XCalibration` and `YCalibration` serve as the pitches. The height range is therefore 0 to 13, which is what the Gaussian boundaries should report.

For the Gaussian case I pick X pitch 1.5 and Y pitch 3 with `GaussianSigmaX = 2`. The physical sigma is 2 × 1.5 = 3, which is one Y pixel, so `SigmaY` should be exactly 1. `SigmaX` stays 2, and `BoundaryTop` and `BoundaryBottom` should equal 13 and 0. I also assert that the filter is an `OptoCombGaussianFilter`. I chose values whose results are exact in float, so I can use plain equality.

For invalid-value removal, a theory covers both filter types and both sizes. The settings map `OptoCombInvalidValueRemovalFilterType` Mean/Median to the filter's `FilterType`, and `InvalidValueRemovalAll` to `RemoveAll`. I tie `RemoveAll` to the median case so both true and false get checked. `Kx` should follow the dialog size directly, 5 or 3, with X pitch 1. `Ky` should cover the same physical length in Y. With a 5-wide kernel and Y pitch 2 the length is 2.5 pixels, and I expect 3. With a 3-wide kernel and Y pitch 4 it is 0.75 pixels, and I expect 1. So Ky should probably come out as an odd count of at least one. These two rows pin both the rounding up to odd and the floor at one. If the controller rounds differently, that is exactly the behaviour I want these tests to expose and decide on.

Everything is disposed through `using`: the data set and the form. The form is created but never shown; `PerformClick` on the command should still fire the handler. I still need to check that the command is enabled in that state, or the click will do nothing and `args` stays null. No production code needs to change, provided the controllers and the `Parameter` types are reachable from the test project. That is worth confirming.